When printing Material Tickets to PDF, a failure on one ticket is only logged. The output silently lacks that ticket's remaining pages while the rest still print. Also, concurrent generation on different threads can clobber the shared sender company information. Failures should reach the caller, and each thread should keep its own sender.

Right now the per-ticket loop wraps the ticket item rendering in a try/catch. The catch logs "Error printing Material Ticket " plus ticketNo and the exception message via LogHelper.LogErrorTo4Net, then swallows the exception, so the loop moves on. The caller gets a PDF that looks complete but is missing pages, and it has no way to know. I'll keep the log line, because it is the only place that records which ticket number failed, and then rethrow with a bare throw so the original stack trace is kept. I won't wrap it in a new exception. Catching at the caller alone would lose the ticket number. The comment above the try needs updating to match.

The static Sender field is shared by all instances and reassigned on every GeneratePDF call. Two threads generating at once can print the wrong sender. Marking it [ThreadStatic] gives each thread its own copy, and it is still set on every GeneratePDF call. One caveat is that the initial value is null on new threads, so anything that reads Sender before GeneratePDF sets it on that thread will probably see null. That needs a look. Tests should check that a failing ticket item makes generation throw and still logs the ticket number. They should also check that two threads with different senders each get their own.